The goods balloon control has misleading local names. The constructor takes the `Bars` argument under the name `sche`, even though it is a bar and not a schedule. In the method that fills the unit label, the unit ID is held in a variable called `Unit`, and the display name of the unit is held in `Goods_Name`, which suggests it is the goods' name. Anyone reading or changing the label code could easily append the wrong value. The names should be cleaned up so they say what they hold, with no change in behaviour.

At present the `GoodsBalloon` constructor takes a filter string, a `Bars` value, a colour and an array of rows, and stores them in `m_Filter`, `m_Bar`, `statusColor` and `m_rows`. The `Bars` parameter is called `sche`, which reads like a schedule. Nothing else in the constructor explains that name, and the field it goes into is `m_Bar`. Renaming the parameter to `bar` lines it up with the field and the type.

The labelling method reads `Perspective_ID` and `Option_ID` from `m_Bar` and then makes two lookups in `Base.dsData`. The first selects the row in the "Goods" table for the first row's `Goods_ID` and takes its `Goods_Unit_ID`. The second uses that ID to select from "Goods_Unit" and takes `Goods_Unit_Name`. The first result is stored as `Unit` and the second as `Goods_Name`. The second name is the real problem: it is appended after every quantity in `lblUnit.Text` ("Current Stock", "Raw Material in Transit", "Reserve for Pending Job", and so on). Anyone reading those lines would think the goods' name is being shown after the number, when it is actually the unit name. I am renaming them to `Unit_ID` and `Unit_Name`, which matches the column names they come from.

I considered going further, for example pulling the unit lookup into a helper or folding the repeated label assignments together. I decided against it. The goal is clarity without any change in behaviour, and restructuring the switch would widen the review for no gain. A plain rename keeps every expression the same apart from the identifier. The lookups stay as string-built `Select` filters, and the `[0]` indexing still assumes a matching row exists. That assumption is outside the scope of this work.

Because these are locals and a constructor parameter, the renames do not affect callers. C# callers pass constructor arguments by position unless they use named arguments. I should quickly check that nothing constructs `GoodsBalloon` with a named `sche:` argument, though that is probably not the case. Every use of `Goods_Name` in the method has to change together, in both perspective branches: each colour case (Green-style current stock, Orange, DarkBlue, Yellow, DimGray) appends it. Missing one would cause a compile error, not a silent bug, which is reassuring. I also need to keep `Incomming_InProcess` in the second perspective's Yellow case and `Outgoing_InProcess` in the first perspective's Yellow case exactly as they are. They differ on purpose as far as I can tell, and this is not the moment to touch them.

The same tidy-up applies in the related control that does the bar layout and painting. There, `TimeSpan` and `Rectangle` locals are created with `new` and then immediately overwritten. Declaring each one directly with its computed value (the date difference from `m_Start_Date`, or `this.Bounds`) removes the dead initialisation. Like the rename, this does not change what gets computed.

For testing, nothing behavioural should move. A useful check builds a balloon from a small `dsData` with one goods row and its unit row. It then confirms that for each perspective and status colour, `lblUnit.Text` is the expected quantity followed by a space and the unit name. The check should also confirm that `lblStatus` and `Header` text and colour are unchanged. A successful compile plus that label check confirms the rename was complete and did not alter any output.